Battles give no experience for the destruction a player causes, and there is no way to tune such a reward from the battle configuration. Designers want a configurable experience value for a battle's destruction that loads and saves with the rest of the battle config.

BattleConfig today holds battle tuning such as the LOD view-filter scores and the difficulties array, read and written by numbered tags. The last of those is 14. Unknown tags fall to Skip, so adding a field is backward compatible. I'm adding an integer destructionXp with a default of 0 under tag 15. I'm using ReadIntZ and WriteZ, matching the other integer fields' encoding. I'm writing it only when it is non-zero, as the float fields only write when they are non-zero. That keeps old configs byte-identical, and older readers simply skip the new tag. A default of 0 means no reward unless a designer sets one.

The consumer is the resource-distribution utility, which is gaining a way to say what a battle's destruction is worth. How it scales the value still needs a look. A test should round-trip a non-zero value through write and read, and confirm that a zero value emits no tag 15.